In the brightness view model, the local that decides whether the brightness Up and Down buttons are enabled has a vague name, and similar locals in other view models are named inconsistently. The name should say what the value means, so the enable logic reads clearly.

EnableButton reuses one boolean, currently `flag`, for two jobs. It starts true and goes false when brightnessLevel is 9, then sets IsEnableBrightnessUpButton. It is reset to true and goes false when the level is 1, then sets IsEnableBrightnessDownButton. After that it raises property change for both buttons. `flag` hides that the value is an enabled state. Other view models use `flag` or `tbool` for the same pattern, so the plan is one shared name, `isEnabled`, everywhere.

I could assign the comparisons directly (level != 9), but I'm keeping this a pure rename. That leaves the branch structure and the comment about the 9 and 1 limits exactly as they are and keeps the review trivial. Behaviour must not change. A test should pin down that level 9 disables only Up, level 1 disables only Down, a level in between enables both, and both notifications still fire.